On the level select, level 1-1 stays locked until the tutorial 1-0 is won, so players must finish the tutorial first. Both 1-0 and 1-1 should be open from the start. Every other level, including each chapter's first, should open once the level before it is won.

Today `BigLevel.Init` takes the previous chapter's last level name and returns its own last level. That threads one "before" chain through every chapter, and the caller must call the chapters in order. For the first chapter `before` is null, so only its first button, the tutorial 1-0, is open, and 1-1 waits on 1-0 being won. There is no place to say that 1-1 needs nothing. I'll give each `BtnLevelSelect` its own prerequisite level name, empty when the level is open from the start. I'll fill these in while the menu scene builds the buttons in order, carrying the last level name across chapters. The tutorial and 1-1 get an empty prerequisite. `Init` then opens a button when its prerequisite is empty or has been won, so call order no longer matters.

`Init` loses its parameter and return value, so its callers, probably the menu controller, need updating. Chaining still runs through 1-1: 1-2 should depend on 1-1, not 1-0. Tests should check these cases. 1-2 is locked until 1-1 is won. 2-1 stays locked after 1-4 is won and opens once chapter 1's last level, probably 1-5, is won, at any difficulty.